In DrawPause, the local variable that holds the pause menu's cursor position is misspelled as "puaseCursorPosition". The typo makes the code harder to read and search. The variable should be spelled correctly. How the pause menu and its cursor are drawn should not change.

DrawPause first draws the pause menu from texture02 at pauseMenuPosition. It then copies cursorPosition into a local, moves that local down by cursor.Height times number, and draws the cursor there. The comment gives the spacing as 48 pixels per entry. The only problem is the local's name, puaseCursorPosition. It is a transposed typo, and it sits right next to correctly spelled fields such as pauseMenuPosition, which makes it stand out and defeats searching for "pause".

The variable is local to the method, so renaming it to pauseCursorPosition at its declaration and its two uses covers everything. Nothing outside DrawPause can refer to it. Vector2 is a value type, so the copy still leaves the shared cursorPosition untouched, just as before. The drawing itself is unchanged, so no new test is needed. The pause cursor should simply still land on the selected entry, and the project should still build.